The file dialog hook code uses cryptic local names that make it hard to follow: `onnot` for the notification code and `icount` for the position of the first quote in the selected path. The second name is actively misleading, since the value is a position, not a count. Rename these locals so their purpose is obvious, with no change in how the dialog behaves.

In the CDN_SELCHANGE handling, `onnot` holds the low 16 bits of `ofn.hdr.code` and is the value the switch tests. The switch compares it against 0xFDA6, which is -602 truncated to a ushort. `icount` is the result of `fs.IndexOf("\"")`. When it is greater than zero, the text before the first quote is joined with the text after it, through the next quote, using `iEnd`. Calling that value a count invites someone to misread the `> 0` test or the `Substring` arithmetic. I'm renaming them to `notifyCode` and `quoteIndex`. `strhd`, `strtl` and `iEnd` stay as they are to keep this small, though they could use the same care later.

This is purely a rename. The `> 0` check, the `quoteIndex + 1` start offset, and the `iEnd - quoteIndex` length stay exactly as they are, and so does the existing edge case where `iEnd` is -1 when there is no second quote. The other dialog hook also casts `ofn.hdr.code` into an `onnot` local that it never uses. I'll rename that one to `notifyCode` too, so the two files read the same. Tests need no behavioural change, and a clean build is the main check. An existing test that selects a quoted path, if there is one, should still pass unchanged.